The startup tests repeat checks that other tests probably already make: that the game hands over to the intro scene, and that the default packages load and parse. The duplicates make the suite slower and make one fault fail in several places. Trim the startup tests to the cases nothing else covers.

Two startup tests seem to duplicate other coverage. IgnitionHandsOverToIntro starts a Game and asserts that "[scene] intro" appears in the output and that an Intro object exists. The next test, FreshSaveLoadsTheFirstTutorialMission, runs the same new Game().Start() path, so getting through ignition is probably exercised already. DefaultPackagesDecryptAndParse calls Assets.Register() and checks Config.instance, the root element name of modwarsniper_settings.xml, and a non-empty "mission_recap_title_complete" string. Many other tests call Assets.Register() and read Config.instance, so a package that fails to load would surface there too. I'm dropping both tests rather than merging their assertions into neighbouring tests, because that would only move the same overlap somewhere else.

This belongs to a wider pruning. The GarvaNix cycle test in ServicesTests repeats GarvaNixTests, so I remove it there. Its one extra check, "data size=256" on the read event, moves into GarvaNixTests so nothing is lost. One StreakRules data row in DailyTests also goes. Before I delete anything, I still need to confirm that the intro scene log, the settings root name and the recap string are each asserted somewhere else. If one isn't, I'll keep that single assertion in a surviving test. No new test is needed. What matters is that the remaining suite still covers those behaviours.